When two threads set LEDs on the cowboy remote at the same time, the device can end up showing a stale combination. Each caller snapshots the LED masks and then writes them to the device. Those writes can land in the reverse order of the snapshots, so an older mask overwrites a newer one. The last state written to the hardware should always match the latest cached masks. The worker thread must still never deadlock with this path.

Right now the LED setter takes `_sync` only long enough to read the previous state for the bit, apply the new state into `_ledOnMask`/`_ledFlashMask`, and copy both masks into locals. It then releases the lock and calls `_connection.TrySetLeds` outside it. If the write fails, it calls `OnConnectionLost`. The comment says this split is deliberate: the device write and the event must not run under `_sync`, so they cannot deadlock with the worker. The trouble is that the snapshot and the write are not atomic with respect to other callers. Thread A can snapshot, thread B can snapshot a newer mask and write it, and then A's older write reaches the device last.

I don't want to move the write back under `_sync`, because that reintroduces the deadlock risk the comment warns about. Instead I'll add a separate `_writeSync` lock that covers the snapshot, the device write, and the `OnConnectionLost` call, with `_sync` still nested inside it only for the mask update. Writers are then serialized, and the worker only contends on `_sync`, which is still held briefly. I need to check that `OnConnectionLost` and the worker never acquire `_writeSync` while holding `_sync`; otherwise the lock order inverts. The `LEDStateChanged` event stays outside both locks.

A test should hammer the setter from several threads against a fake connection that records writes. It should assert that the final recorded mask equals the final cached masks.